The accounting export routines (receipts journal, electronic-invoice import, cash/payment lines) format every amount through the shared amount formatter's general entry point, even though every caller passes text: the output of Str or a raw character field. Callers should explicitly use the formatter's text-input formatting instead, with byte-for-byte identical results. These records are fixed width, with a 7-character account, a 9-character amount and a 1-character sign. Any change in how an amount is rendered would shift fields in the data written through Apollo and corrupt the postings.

Every record here is assembled the same way. An account code is cut to 7 characters with Mid. The amount is turned into text with Str, or read as New String from a fixed char field such as _vatRecordArrayTwo(i).importo. That text goes through Formatting.AmountFormatter.FormatAmount with a width of 9, is trimmed, padded with Space(9), and cut back to 9 with Mid. A 1-character sign or row type follows, except in the register loop, where a 3-character VAT code follows. The result is handed to ApolloFormatting.ByteConverter.ToDefaultBytes and written with sx_Replace. The comments state the header layout as 17 characters, and the receipt lines also add a 14-character description and other fixed fields. The VAT-rate field (codIVAN1 built from percIVA) goes through the same formatter, except in the branch where both Val(_stringArrayTwo(z)) and Val of percIVA are zero; there the raw text is padded instead.

What matters is that every argument reaching the formatter is already a String. The formatter's text-input path is getting its own name, FormatAmountText, probably so it stays clearly apart from any numeric formatting. Under loose typing, a single overloaded name can quietly bind a string argument to a different conversion than the caller expects. Naming the text path explicitly at each call site removes that doubt.

I'm changing only the method name at each call and leaving the surrounding Trim, Space(9) and Mid chain exactly as it is. That chain is what enforces the 9-character width, and it doesn't depend on the formatter's output length. I considered passing the Double straight to a numeric formatter and dropping Str. I'm not doing that. Str always uses a period as the decimal separator, and it adds a leading space for non-negative values, which the following Trim strips. A numeric path could follow the current culture and emit a comma or a different rounding, and that would silently change the exported text. The char-array inputs from the VAT record slots also have no numeric form to pass. So the text entry point has to be the one used.

A few edge cases need checking. Negative amounts arrive from Str with a leading minus, and they must still fit or be cut by Mid the same way as before. Values whose formatted text runs past 9 characters are truncated, not rejected, and that must not change. Blank char fields from unused slots among the 9 record rows must still come back as spaces, not raise an error. The zero-rate branch for percIVA never calls the formatter, so it is unaffected.

This is not local to one file. The two variants of the electronic-invoice import form and the cash/payment routine use the identical pattern, with segment2, Str_Importo and partImporto, and they need the same switch. I still need to search the whole project for any remaining FormatAmount call that takes text. The formatter must also expose the new method with the same (String, Integer) shape, or the build breaks.

A test should feed representative inputs through both the old and the new entry point and assert identical strings. The inputs should include Str of a positive amount with decimals, Str of a negative amount, Str of zero, a space-padded char-field amount, an all-blank field, and an amount too long for 9 characters. The test should also check that a full header built as account, amount and sign is exactly 17 characters, and that the VAT-rate field stays 9 characters in both of its branches.